In the individual's edit form, deleting several selected diseases at once removes the wrong entries or fails. Doing the same with several selected documents can also remove the wrong items from the individual's list. Separately, replacing or removing an individual's photo leaves the old image held in memory, and the photo file can stay locked. Multi-row deletion should remove exactly the rows the user selected, in any selection order, and changing or removing a photo should release the previous image right away.

The disease delete handler walks `gridEnfermedades.SelectedRows`. For each row it calls `EliminarEnfermedad` with the ID at that row's index and then calls `individuo.ListaEnfermedades.RemoveAt` on the same index, all inside one loop. Once one item is removed, every later item in the list moves down by one, but the grid indices stay the same. The next lookup can then hit the wrong disease, deleting the wrong record in the database, or go past the end of the list. The document handler already gathers the indices first and removes them after the loop. Its `foreach` runs in whatever order the indices were gathered, though, so removing a lower index first moves the higher ones the same way.

The fix is the same in both places. I collect the selected indices, sort them, reverse them, and remove from the highest index down, so each removal leaves the smaller indices still to be processed where they were. For diseases the database call and the list removal sit side by side in that loop, so each ID is read before its own removal. Another option is to gather the disease objects first and remove them by reference, but the document handler already works with indices, so keeping both on indices keeps them alike. A test should select rows out of order, for example 3, then 0, then 2, and check that exactly those items, and their IDs, are gone.

For photos, both the load handler and `btnQuitarFoto_Click` set `pictureFoto.Image` to null without disposing the old image. I take a reference to the current image, clear the property, then dispose the image if it is not null. The image has to be cleared before disposing so the control never paints a disposed image. The extra null assignment that already sits later in the remove handler does no harm. Whether `Util.eliminarFoto` can delete a file that was locked before probably still needs a check.